In the tailoring wizard, the "emulate MSI installation" step probably does not show its view, because nothing links the step's view model, EmulateMsiInstalationStep, to EmulateMsiInstalationStepView. The wizard should display the proper view whenever this step is active, as other steps likely do.

EmulateMsiInstalationStepView is now a plain UserControl. Nothing in its code-behind states which view model it presents. The step type EmulateMsiInstalationStep lives in the MSIGeneratorWPF.UI.Wizards.Tailoring namespace, while the view lives in TailoringViews. The view already imports Tordadex.MsiEditor.Wpf.ViewModels.Core, which probably provides a ViewModelDataTemplate attribute that is scanned to build implicit DataTemplates. My guess is that the wizard relies on that scan, so a step without the mapping renders as its type name or as nothing.

I'll mark the view class with that attribute, pointing it at typeof(EmulateMsiInstalationStep). I'll also add the using for the Tailoring namespace. This seems better than writing a DataTemplate by hand in a resource dictionary, because it keeps the pairing next to the view, which is probably where the other views already declare theirs. I still need to check how the attribute scan registers templates, and make sure no other view already claims this view model type. A test should confirm that activating this step resolves to EmulateMsiInstalationStepView.